Two test classes, DeviceTests and FilesTests, each hand-drive the K_NEXT dialog to start a new test with the same steps: series 1, tv 60, 500 g/m3, Start, confirm OK. Keeping two copies in sync is error-prone. Both should run that user flow from one shared place.

Today DeviceTests and FilesTests each register a UI.WhenShown(Of K_NEXT) handler and then click K_MAIN.cmdNext. The handler sets cboSeries to "1", cboTv to "60" and cbogm3 to "500". It waits up to 5000 ms for cmdStart to become visible, pre-answers the message box with OK, clicks Start, and then waits for the form to close. The copies have already drifted: DeviceTests waits 60000 ms for the close and FilesTests waits 30000 ms. Any future change to the dialog would have to be made twice.

Device already holds user-flow helpers such as Main_Window, so I'm adding a shared Next_Test there. It uses the longer 60000 ms close wait, which only gives FilesTests more slack. Both call sites collapse to a single call. The DeviceTests assertions that TestCnt rises by one and that the new Ktests entry is valid stay as they are. Those assertions are what confirm the helper still drives a real test end to end.